The chat controller's channel-list partial does not compile against the current project. It still imports the old WISEObjetos and login-repository namespaces and builds its list with a channel list type that is no longer used. It should build cleanly, with the list typed to match what the chat service returns.

Today `chat_channel_listar` clears the model state, creates a `List<chatChannelList>`, and checks the session with `ValidaSessao` for `PERMISSAO.Cadastro` / `ACAO.Consultar`. The file also imports `WISEObjetos` and `fentera.Repositories.Login`. The remoting layer's `chat` service, built on `ServicoBase`, now returns `List<chatChannelViewList>` from `listar_professor_chatChannel`. Probably the view model lives in `fentera.viewmodels` under that name. A list typed as `chatChannelList` will not accept the service result, and the two old usings probably point at namespaces the project no longer resolves.

The smallest fix is to change the list's element type to `chatChannelViewList`. I prefer that to adding a conversion step back to the old type, because the service is the source of truth. I will also drop the two unused usings. The partial view that renders this list probably declares its model as the old type, so it still needs a look. Any other place in the controller that references `chatChannelList` needs one too. A test should confirm that the action returns a partial whose model is a `List<chatChannelViewList>`.